The rates service tests in RatesAndRegulatoryServicesTests each build an FxCurrencyRatesService by hand. The constructor call is long and identical every time: null collaborators, a fake user repository that reports an authenticated user, the messenger, a TimeSpanProvider and a task factory. Because it is copied into every test, the setup is noisy, it hides what each test actually varies, and any change to the constructor means editing every copy. The tests should share one setup while keeping their current behaviour and assertions.

Today both rates tests, the one that checks buy-at-offer and inverted-pair conversion after StopLoop and the one that runs ExecuteLoop and polls for a published FxCurrencyRatesCalculatedMessage, construct the service inline with the same arguments. The construction passes null for the first and third collaborators. It passes a Fake.Of<IUserRepository> that answers true only for get_IsCurrentUserAuthenticated, plus the messenger, a new TimeSpanProvider and a new SOLRIRO TaskFactory. The only things that differ between tests are the refresher and the messenger.

I'll add a private static factory to the test class that takes those two and returns the configured service, and each test will call it. I'm keeping the messenger as a parameter and not creating it inside the helper. Each test subscribes to it before building the service and keeps the subscription token in a using, so the test has to own that instance. A shared field for the service would not work, because the refresher is set up differently in each test. The ledger view-model tests are being tidied the same way: two near-duplicate fakes become one parameterised fake that takes a per-call entry count, so the style stays consistent.

This is a pure refactor. The same arguments reach the constructor, and the StopLoop and ExecuteLoop paths, the polling loop and the assertions stay as they are. No new test is needed. The existing ones should still pass unchanged, and that confirms the helper builds an equivalent service.